The Unitrol Sweep and Unitrol Intersection timer choices are defined twice in the siren view model. The horn-control click fills the list from hand-written strings, while the code that shows an existing Unitrol pick again computes the list from a number formula. Today both give the same seven entries, but nothing keeps them that way. If one is edited, the two lists drift apart, and a stored time may no longer match the list or the names DataControl uses. Each mode should have one list of times that every path shows, with the visible choices left unchanged.

Right now the HC_UnitrolSweep branch of the horn-control click clears HCCBTimerList and adds the strings from "1 Second" to "7 Seconds" one at a time. The HC_UnitrolIntersection branch does the same with "2 Seconds" to "14 Seconds" in steps of two. Further down, the method that sets HCUSweepChecked and HCUIntersectionChecked builds a new ObservableCollection from Enumerable.Range(1, 7). For sweep it gives n plus " Second" or " Seconds", and for intersection it gives n * 2 plus " Seconds". I work through the formula by hand and it does produce the same strings, singular only for 1. So there is no visible bug today. The trouble is that the same fact is stated in two shapes: one you can read directly and one you have to compute. The comment in the sweep branch says these names must be the ones DataControl uses, and that is exactly the kind of thing that breaks when only one copy gets edited.

I'll add two private static readonly string arrays to the class, one for sweep times and one for intersection times, with a short comment saying they are the names DataControl uses. The click branches will loop over them and call Add. I keep Clear plus Add there rather than assigning a new collection, so whatever is bound to the existing HCCBTimerList behaves as before. The other method keeps assigning a new ObservableCollection, now built from the matching array instead of the formula. I prefer literal arrays to moving the formula somewhere shared, because the literals read exactly like the names DataControl expects and can be compared against them at a glance.

One thing to keep in mind is that the ObservableCollection constructor copies the array's contents. A later Clear or Add on HCCBTimerList therefore never touches the static arrays, and the shared arrays stay fixed for every later click. Nothing should write to the arrays themselves, and since they are private, keeping to that is easy. The index the click sets afterward, and the lookup of a stored time in the list, rely on the order and wording staying the same, which they do.

A test should check that, for each mode, the list after the click and the list after restoring a pick hold the same seven strings in the same order. Those strings should be the DataControl names for those times. It should also check that selecting index 0 writes "1 Second" for sweep and "2 Seconds" for intersection, and that a restored pick whose time is the last entry finds it in the list.